The Xbox leaderboards test only checks the first session. It signs in, adds XP, waits for the service to hold the posted score, then opens the leaderboards and looks for the user's row and XP. Nothing checks that the board still shows the user's row and XP after the game is signed out and started again.

The game posts its XP once and the service keeps it, so the board should show the same row after a restart. The test should cover that second start, so a regression in reading the boards at sign-in is caught.

Right now XboxLeaderboards_ShowTheXpTheGamePosted_WithTheUsersRow signs in, adds 5 XP to PlayerStats, and waits until Microsoft.Xbox.Live.Scores holds that XP under the local xuid. It then goes to the start menu, taps the leaderboards button, waits for the local gamertag to appear, and asserts the active screen is XBoxLeaderboardScreen with the XP text present. The achievements test above it already loops over two starts. Its second pass signs out through XboxLivePlugin.SignOut, waits for IsSignedIn to go false, resets the gamertag via Player.Program.SetGamertag(null, null), and signs in again.

I want the same two-start shape for leaderboards, so I'll pull that restart sequence into a small Restart(gamertag, friends) helper instead of copying it. I'll also make the sign-out conditional on being signed in, so the helper works from either state. The achievements test then calls Restart(null, null) in place of its inline block. The comment on the helper will say what it models: a sign-out, then a fresh start as that gamertag with those friends, which makes the service read its file again.

The tricky part is timing on the second start. Sign-in reads the boards too. If I tap the leaderboards before that read lands, the list could be built from the boards cached in the first session, and the test would pass for the wrong reason. It could also race the read. Waiting only for the gamertag text wouldn't tell the two cases apart. So before restarting I take a reference to LeaderboardManager.Get().GetLeaderboards(). After the restart I wait until it returns a different object, which means sign-in's read has replaced it. This assumes GetLeaderboards hands back a new object on each read, not one it mutates in place; I should check LeaderboardManager before relying on it. I won't post XP again on the second pass. The point is that the service keeps what was posted once.

The loop body is the same for both passes: start menu, tap, wait for the gamertag, assert the screen and the XP. NoNewExceptions still runs once at the end. I'll rename the test to say it also holds after a restart. What it pins down is that after a sign-out and a fresh sign-in, the leaderboard screen opens and shows the user's row with the XP posted in the earlier session.